The zombie gore scripts still cast the result of every Instantiate call to GameObject, with "as GameObject" in some scripts and "(GameObject)" in others. The project now uses the generic Instantiate, which already returns the type of the prefab passed in, so these casts do nothing and only add clutter. They also make the scripts inconsistent with one another. I want every gore script, including zombie6_gore's blood-decal spawning, to drop the casts and read the same way. Spawning behaviour must not change. The point is to make the scripts easier to read and keep consistent.

In zombie6_gore, each blood-decal path first checks that the raycast hit has a collider tagged "block". It then instantiates blood_decal at hit.point, raised 0.01 on the Y axis, with Spawn_blood_decal's rotation. It applies "as GameObject" to the result and then sets the renderer's mainTexture to BLood_Decals[random_blood]. This pattern appears in five places in the file, and they are essentially copies of each other.

The casts are left over from the non-generic Instantiate API, which returned Object. blood_decal is probably declared as a GameObject field. If so, the call binds to the generic overload Instantiate<T>, which returns GameObject directly, and the cast is redundant. The "as" form is also a small hazard: if the cast ever failed, it would quietly produce null, and the error would only show up later as a NullReferenceException on GetComponent. I still need to check that blood_decal really is typed as GameObject and not as Object. If it were Object, removing the cast would stop the code from compiling.

The fix is simply to delete the cast at each call site. Assigning to a GameObject local keeps the code readable, so I'm not switching to var. I'm also not pulling the five copies into a helper method. That would be a good cleanup, but it is a separate change, and doing it here would hide the intent of this one.

The other gore scripts need the same treatment, and they use both cast styles. zobmie2_gore uses "as GameObject" on the head, body and decal spawns, while zombie7_gore and zombie3_gore use "(GameObject)". I'll go through all of them. There are no edge cases, because runtime behaviour stays the same: same prefab, position, rotation and texture assignment. A project compile is the real check. A quick play-mode test that fires at a zombie standing on a "block" surface should confirm that decals still spawn with the chosen texture.